Right after a direct message sound plays, a channel message or mention arriving within 5 seconds is meant to stay silent. Today the suppressed cue still cuts short the direct message sound that is playing, so the more important alert gets clipped. A suppressed cue should leave the current sound alone.

In PlayAsync, the first thing the method does is cancel _current and install a fresh 2000 ms CancellationTokenSource. Only after that does it check whether a ChannelMessageV1 or ChannelMention cue falls within 5 seconds of _lastDm and should be skipped. So a cue that is going to return early has already cancelled the wait of whatever is playing. In the common case that is the direct message cue that started the suppression window. The fix is to move the suppression check to the top, ahead of the cancel and token swap, and to rewrite its comment to say it does not cut the playing cue short. Wrapping the cancel in a condition would also work, but it is clumsier than returning before any side effect.

Cues that are not suppressed still cancel the previous one as before, and _lastDm is still set after the check. A test should play a direct message cue, then within 5 s play a channel message cue with suppressAfterDirectMessage true. It should assert that the first cue's token is not cancelled. With the flag false, the second cue should still preempt the first.